The project-hours-by-employee report casts `Options` to `ProjHoursByEmpReportOptions` every time it builds a row style, for the non-hourly allocations footer line and for both the project-name and employee-name groupings. The same kind of redundant cast shows up across other reports too, along with needless `(short)` and `(int)` casts. These casts add noise and make the style-building code harder to read. The goal is to remove them with no change at all to report output, styles, grouping or totals.

Right now this report gets its row styles through `((ProjHoursByEmpReportOptions) Options).CreateTextualStyle(...)`, with `RowType.FooterRow` for the "non-hourly allocations" label row and `RowType.LabelRow` for the `ProjectName` and `EmployeeName` `TabularReportGrouping` objects. Only `CreateTextualStyle` is called through the cast. The remittance report does the same thing with a cast to `Simply.Framework.Domain.Reports.ReportOptionsModel`, and it can call `Options.CreateTextualStyle` directly. So the method probably sits on the type that `Options` is already declared as, and the downcast does nothing. I still need to confirm how `Options` is declared in this report before I drop the cast.

I considered replacing the repeated cast with a single typed local or property. That would still keep a cast that does no work, so calling `Options.CreateTextualStyle` directly is cleaner. If `ProjHoursByEmpReportOptions` overrides `CreateTextualStyle`, virtual dispatch still reaches the override. If it hides the method with `new` instead, dropping the cast would change which method runs, so I need to check that. The other files are getting the same cleanup: the literal `(short)` casts in the account reconciliation report and the `(int)` casts in the viewer's `Point` construction. That work needs the same check, that implicit conversion still picks the same overload.

A test should render this report and compare its output with what it produces now. It should cover the footer label that appears when AnyNonHourlyAllocatedData was set, and the project and employee groupings with their total and subtotal rows using the label-row style.